North is inconsistent across the city code. The neighbour tables and the border lists treat north as y = 0, but the map is drawn with +y pointing up the screen. As a result, "north" neighbours and the north-edge entry tiles end up at the bottom of what the player sees. North should mean up the map, the way it is drawn.

Today surroundingCardinalY starts with -1, so index 0 of the cross, documented as north, steps to y - 1. surroundingDiagonalY does the same. The world builds bordertop from roads with Y <= 0 and borderbottom from Y >= height - 1. Because GL draws +y upward, every piece of code that says "north" is really pointing at the bottom of the screen. I want to flip the convention at its source rather than patch individual callers. So index 0 becomes +1 and index 3 becomes -1 in both Y tables. The diagonal entries after the first four are left as they are, since they cover all four corners anyway. I also update the surroundingCross doc comment so it says north is +y.

Several other places depend on this and have to change with it. The border lists swap their conditions and comments. The barricade code's inward offsets flip as well, so bordertop marks positions going -1 and borderbottom going +1. Any other code that indexes surroundingCardinal by direction probably still needs checking. The tests should pin down two things: every bordertop tile has Y equal to Height - 1, and borderright stays at Width - 1.